On the postcode search, if a search finds no matching addresses, the postcode error appears. It then stays on screen after the user edits the postcode, even though the error belongs to the earlier search. Any edit to the postcode should clear that error so the user is not shown stale feedback.

When the search finds no postcode match, the view model calls UpdateError(true, Strings.PostcodeErrorName, Strings.PostcodeError). Nothing ever calls it with false. Validate only sets IsFormValid from whether _postcode is blank or whitespace, so the error survives every later edit. The clear belongs in Validate, which probably runs whenever the postcode changes: there I can call UpdateError(false, Strings.PostcodeErrorName, string.Empty). Clearing it only just before the next search would still leave the stale message up while the user types. I also need to rewrite the comments so they say the error lasts until an edit.

The search awaits CheckValidPostcodeAsync with ConfigureAwait(false), so the later error update can run off the UI context. Because the error now changes on both paths, I'm switching to ConfigureAwait(true). That follows the same switch in the delivery address and PIN verification view models. A test should run a search for an unmatched postcode, check that Errors holds Strings.PostcodeError under Strings.PostcodeErrorName, then set a new postcode and assert that the key is gone.